The player's visual effect that shows only while accelerating on the ground depends on its own inspector reference to the input controller. That controller is now a plain object owned by the shared game context and polled as real-time input. The effect should read it from there.

Right now this component keeps a serialized InputController and, for the WhenAccelerating show type, returns playerController.IsNearGround combined with inputController.IsInputOn(). InputController is becoming a plain IUpdateable class that GameContext updates as one of its real-time items, so it is not read while paused. That means it can no longer be dragged into an inspector field, and IsInputOn becomes a property instead of a method. I'll swap the field for a serialized GameContext and read gameContext.InputController.IsInputOn. This matches how the score controllers and the health-dependent output component now pull their dependencies from the context.

I could cache the reference in Awake the way the score controllers do. Reading it through the context on each check is simpler, though, and this is the only place it is used. The OnGround and default cases stay unchanged. The scene or prefab needs its GameContext reference assigned. A test should pin down that WhenAccelerating is true only when the player is near the ground and input is held.